The game UI has no client-side entry points for starting a mission battle or an arena fight. Callers elsewhere in the UI need a stable place to call for both flows. Until the battle screen ships, calling them should fail loudly and clearly, never silently.

This RPC helper class in ui.rpc already wraps several server requests, and it has a private Rewards helper that turns a JSON array into typeId/amount pairs. It has nothing for battles. A mission battle needs a slot and a mission, so that entry point takes a slotId and a missionId. An arena fight takes no arguments. The battle screen they would hand off to is not in the build yet, so I can't write a real request-and-play flow. I could leave the entry points out entirely, or make them no-ops. A no-op would let buttons appear to work while nothing happens.

Instead, both methods throw NotImplementedException with the message "battle screen: not in the build yet". Callers can then compile against the final signatures, and any premature use fails with a clear message. Callers probably need to catch this or keep the UI paths hidden. A test should check that both methods throw that exception type.